When the machine runs under a culture that uses a comma as the decimal separator, float parameter filtering can misbehave: values in the files use a dot, so comparing parsed floats fails or throws. Parsing and formatting should not depend on the user's locale.

In the row filter here, when a parameter's ValueType is Float, I compare float.Parse(valueOfParameter.Value) against float.Parse(pbo.ParameterValue). Both calls use the current culture. The file text always uses "." as the decimal separator. Under a comma culture, "0.5" is either rejected or read as something other than the number the file means, so the match is wrong or the filter throws. The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization using. I could set the thread culture at startup instead, but that is global and fragile. Being explicit at every parse is clearer.

The same pattern appears in the other operation filters and the OPS conditions. It also appears in the Parameter Value getters and setters, which both parse and format with ToString("F…"). All of them need the same treatment so that writing a value does not produce commas in the file. The integer path also goes through double.Parse with rounding, so it needs the invariant culture too. A test should run inside a comma culture. It should set a float like ESCO to "0.7", check that the saved line reads "0.700000", and check that filtering still matches values.